When someone adds a server address whose port is not a number, such as "localhost:abc", the add-server flow accepts it and goes on to resolution, and nothing catches the bad port. Such an address should be refused with the same "check the server address" hint used for other malformed input, and nothing should be added. Adding or deleting a server should also not crash when no default server is currently selected. Instead, the current selection should be kept.

Right now the address is split on ':' and refused as WrongFormat only for cases like too many parts. A second part is never checked, so "localhost:abc" gets as far as host resolution with a port that can't be parsed. The cheapest place to stop it is next to the existing colon check, before the dotted-part inspection. When there are exactly two parts and int.TryParse fails on the second, I return AddServerResult.WrongFormat. A single-part address has no port, so it is unaffected. I'm only checking that the port parses, not its range, so this stays a format check and matches what the other hints do.

While reading this path I also see that DedaultServerUrl is dereferenced in three places with no null check. It is read in the fallback after resolution fails, and its ServerName is passed to _parameter.ChangeSource after adding and after removing. It is probably null when there is no default, or when the default was removed, so these calls could throw. In the fallback I switch to a null-conditional read, and the existing string.IsNullOrEmpty check already handles a null result. For ChangeSource I fall back to _parameter.Value, so the currently selected name is preserved. I prefer that to picking the first server or passing null, because it keeps the current selection as the existing comments intend.

The refusal theory needs a case for "localhost:abc" expecting "CheckServerAddress", and its summary should mention a non-numeric port. The existing "10.1:80" and "a:1:2" cases should keep producing the same hints.